The passenger-row validator on the service purchase screen is hard to read and easy to break. The variable called "first name" actually holds whatever field the rule is bound to, while the passenger's real first name sits under the vaguer name "name". Anyone reading the conditions draws the wrong conclusion about which field is being checked. The names should say what each value really is, so the rule can be reviewed and changed with confidence. Validation results must stay exactly as they are today.

The rule takes the binding path, uses its last character as the row, and reads four properties of ServicePurchaseViewModel by reflection. The property found from the path itself is stored as propertyFirstName and its trimmed value as firstName. The real PassengerFirstName of that row is stored as propertyName and name. So every condition that says firstName == "" is really asking whether the field being validated is empty. The checks that test name are the ones about the passenger's first name. The logic is fine; the labels are backwards, and that is what makes the rule look wrong.

I will rename the path-based property and its value to propertyBound and boundValue. The PassengerFirstName lookup then takes the names propertyFirstName and firstName, and every condition is updated to use them. I am not restructuring the conditions. The SendPassengerConfirm branch still flags an error when any of first name, last name or email is empty and the bound field is empty. The other branch checks only first and last name and still skips paths containing PassengerEmail. Keeping the rename apart from any logic change makes it easy to check line for line.

Edge cases stay as they are: null values become empty strings after trimming, and the outer guard still needs at least one of first name, last name or email to be filled in. A test should cover both settings of SendPassengerConfirm across empty and filled combinations, including a bound PassengerEmail path. It should confirm the results match the current behaviour exactly. Other files probably need no change, since only local names move.